On phones whose language writes decimals with a comma, the game data tables are misread. Values written with a dot, such as a missile knockback of 0.5 or an explosion range of 1.5, come out wrong. The tables should read the same numbers on every device, whatever its language, so that gameplay does not change with the phone's locale.

The table loader probably turns its text fields into floats with the parser's default culture, which is the device's current culture. Under a culture whose decimal separator is "," and group separator is ".", a field like "0.5" is not read as one half. It either becomes a different number or fails. I plan to make every numeric read in CsvManager use the invariant culture, since the tables are authored with dot decimals. I will not force the process culture at startup, because that would also change how numbers and text are shown to the player. While working in the row loops I also want to guard the trailing newline check. It indexes the last character of the final field without checking that the field has any characters, so a row ending in an empty field would throw.

The test has to pin down the behaviour on a comma device. I will not rely on a named locale being installed on the test machine. Instead I clone the invariant culture, set its decimal separator to "," and its group separator to ".", and make that the current culture. Then I load a fresh game through Game.NewPlayerInLobby and assert that missile 1 has knockback 0.5f and missile 3 has explosion range 1.5f. The device culture must be restored in a finally block so that other tests are not affected.